The wind and snow tests, and the other model tests, each build their own element selections and open the box-and-plates model in their own way. FemModelTests.Read connects to the shared Femap session, opens a copy of the file and calls ReadAll. That is not how the program itself reads a model, so these tests exercise a path the real caller never takes. The duplicated helpers also drift apart over time. The tests should read the model and select elements the same way the program does, through one shared place, so that they check the library as it is actually used.

Today WindSnowTests has a private Elements helper. It builds a SelectionRule over MeshType.Element with a single ConditionObject that adds the given ids. ModelToolsTests carries an identical copy. Both test classes get their model from FemModelTests.Read. That method connects to Femap, opens a temporary copy of box_and_plates.txt and calls ReadAll on a FemModel constructed with an empty path. The Wind helper takes that FemModel and feeds it Elements(model, 1..6).

Two things bother me. One is the duplication of the selection helper. The other, more important, is that Read does not mirror the caller: the program constructs FemModel with the file path and calls ReadData, and it hands the library a tools object holding the finders. A new CallerModel in the test project takes that role. Its Open(area, name, settings) copies the data file, reads it through ReadData, clears the captured messages and wraps the model. It exposes the FemModel as Fem and offers an Elements(params int[]) helper. So in this file I drop the private Elements and the Selection, ModelInterface and ModelInterface.Selection usings. Each test then opens CallerModel.Open("Model", "box_and_plates.txt") and takes tools.Fem where it still needs the model. The selection helper could have become a shared static taking a FemModel. But tying it to the tools object keeps the selection bound to the model the caller actually read, and the rule stays built on the same model.

Wind now takes the CallerModel rather than the model. It pulls Fem out for the WindLoad constructor and FemapLoads.FollowingId, and uses tools.Elements for Edit. SnowLoad gets tools.Elements(1, 2, 3, 4, 5, 6, 11, 12, 13) the same way. The test data stay the same: same element ids, vectors, coordinates and pressures. The expected linear pressure of 1.5e-3 on element 4 and 0 on element 11 also stays, as do the load-set counts.

What else moves: ModelToolsTests gets the same treatment. FemModelTests loses Read, DataFile and Copy; DataFile and Copy now live on CallerModel. Its ReadAll test opens the file through CallerModel.OpenFile and reads with ReadAll explicitly, and the test for ReadData opening the named file goes. I should still look for any other callers of FemModelTests.Read or its Copy before deleting them. One edge case is that CallerModel's static constructor fills default settings and sets InvokeUi. That may change behaviour the wind and snow tests relied on implicitly, so their asserted numbers need rechecking on a run. Another is that ReadData with a path is now responsible for getting the file into Femap, where the old Read did that explicitly with OpenFile.

The assertions should pin the same facts as before, now through the caller's path. The wind profile should be interpolated at element 4 and zero on the leeward or unloaded element 11. Wind and snow should each create exactly one new load set. Loaded elements should be limited to the windward or snow-facing faces.